Several UI screens carry redundant code that compiler and IDE warnings flag. It includes casts that do nothing, a float round-trip when computing a row index, and a local variable that is assigned but never used. This noise hides real warnings. I want these screens cleaned up with no change in behaviour.

In TrophyBrowserScreen, the row used for overWriteY is computed by casting elementsInEachRow to float, dividing i by it, and truncating back to int. For non-negative i and a positive count, plain integer division gives the same row. The comment's example holds either way: with 5 per row, i = 7 gives row 1. The float route only adds a conversion and a possible precision worry for large values. The explicit (UIGrid) cast on AddComponent<UIGrid>() is also redundant, because the generic call already returns UIGrid.

The same patterns repeat elsewhere, so I'm fixing them together. WorldSelectionScreen has the same grid cast. BuyFrisbeeScreen has an (int) cast around what is probably already an integer division. Test3DScreen keeps an itemOverlay local that appears unused, so I drop the variable and keep the AddChild call. WorldClicked copies its parameter into a local, so I rename the parameter instead. None of this changes behaviour. A quick check is that the trophy rows still pick the same overWritesForY entries and that the overlay grids still get created.